Borrowed vertex shells do not follow the same rules as ordinary vertices. Once a tree has been petrified, a borrowed child still lets you change its Size and CustomId. Tags on the shell are also looked up case-sensitively, so a tag set as "Colour" cannot be found as "colour". Shells should refuse writes after petrification and should treat tag names the way the rest of the tree does, case-insensitively.

This class overrides Size and CustomId for a borrowed shell. Each setter sets a bit in _overrideFlags and stores the value. Neither setter checks IsPetrified, so after top.Petrify() a borrowed child such as blk2 can still be resized or renumbered. SetTags already throws DataTreePetrifiedException("Tags") when petrified, so I will add the same guard to both setters, naming the property in each exception. The guard must come before the flag is set, so a rejected write leaves the size at 4 and CustomId at 0.

For tags, _tags is a SortedList built with the default comparer in three places: SetTags, the lazy creation in SetTag, and the clone. That makes lookups case-sensitive. I will pass StringComparer.OrdinalIgnoreCase in all three, not only the one that shows up first. If the clone copied the entries but kept the default comparer, cloned shells would quietly go back to case-sensitive lookups. Keys keep the case they were stored with, so GetTagKeys should return "Colour" and "MODE". The test should cover mixed-case set and get, key order, and that writing Size or CustomId on a petrified borrowed child throws and leaves the old values unchanged.